The parameterless-query form of `CommonPage` builds its own queryable and carries a full copy of the filtering, ordering and paging logic. That logic covers field-name checks, the per-condition operators (like, equal, greater/less than) and the Rows/total result shape. Keeping a second copy of it invites the two paging paths to drift apart, so a fix made in one place silently misses the other. The goal is one implementation of the paging behaviour for both forms. Callers should see the same filtering, ordering and result shape as today.

Right now `CommonPage(QueryParameters pars, int pageIndex, int pagesize)` does everything inline. It defaults `pars` to a new `QueryParameters` when null. It starts from `Db.Queryable<T>()` and walks `pars.Parameters`, skipping any `FieldName` that fails the identifier regex. It gives each condition its own `@FieldValueN` parameter and maps each `ConditionalType` to a SQL operator, with Like wrapping the value in `%`. Then it applies `OrderBys` entries that match the column-plus-optional-asc/desc pattern and calls `ToPageList` with a `ref` total count. It returns an anonymous object with `Rows` and `total`.

Since nothing else changes alongside this, there is probably already a `CommonPage` overload in this class that takes a queryable plus the same parameters. I want this method to just pass `Db.Queryable<T>()` into that overload, not keep a parallel copy. Before relying on it I need to check that the overload matches the behaviour being dropped here. It should default null `pars` and null `Parameters`/`OrderBys` lists the same way. It should skip field names and order clauses with the same regex tests, number the parameters per condition, and handle every `ConditionalType` case, including Like's `%` wrapping. Its result should still use the `Rows` and lower-case `total` names. If any of that differs, callers of this form would quietly see different results, so the overload has to be brought in line rather than this method patched around it.

Tests should pin the observable contract through this entry point. A null `pars` should still page all rows. Each condition type should filter as before. A field name or order clause that fails the pattern should be ignored, not cause an error. Several conditions should combine without parameter-name clashes. The returned object should expose `Rows` and `total`, with `total` reflecting the unpaged count.